The alarm storage editor (018) refers to the storage limit kinds by other names, such as FileLimit.MaxRecordCount and FileLimit.MaxStorageSize, which the shared FileLimit enum does not define. That editor fails to compile against the shared objects. Those names should work and mean the same limits, so the editor builds without changing what it saves.

The FileLimit enum here defines only NoLimit, StorageSizeLimit and CountRecordsLimit. The editor is moving off RuntimeStorage.FileLimit onto this enum, and it uses names like MaxRecordCount and MaxStorageSize. I could rename every call site to the canonical names. Instead I add aliases set to the existing members: FileLimit_None, FileLimit_StorageSize, MaxStorageSize, StorageSize, FileLimit_CountRecords, MaxRecordCount and NumberOfRecords. The underlying values stay the same, so an alias compares equal to its canonical member. Anything keyed on the integer value keeps working. The aliases come after the canonical members, so the implicit numbering of the original three is unchanged.

One edge case is that Enum.ToString on a value with aliases may return any of its names. Any code that formats or parses these names should probably be checked. Alongside this, the editor view's cast moves to IDatabaseFileAlarmStorageObject, and the action's StorageSizeUnit.Byte becomes Bytes. A test should check that each alias equals its canonical member and that the three canonical values stay the same.